A radio button can switch between a one-line title and a two-line title. After a one-line setup, a later two-line setup leaves both second-column labels hidden. After a two-line setup, a later one-line setup leaves the single label hidden. Either way the button shows no title. Each title setter should produce a correct, visible label regardless of which layout was used before.

The one-argument SetTitle(tilte) sets title_col1_TC.Text and hides title_col2_TC1 and title_col2_TC2. It never activates title_col1_TC. The two-argument SetTitle hides title_col1_TC and sets the text of both column-two labels, but it never activates them. Each setter hides what the other one needs and doesn't restore its own labels. Any switch between layouts therefore ends with a blank button. The existing comment even says the second-column labels are not reactivated there.

The fix is for each setter to explicitly activate the labels it uses while still hiding the others. Then the visible state depends only on the last call. I'm keeping this inside the setters instead of adding a shared layout-reset helper, because each method already manages the other layout's visibility. I'll update the comment to match the new behaviour. A test should alternate the calls in both orders and check that exactly the expected labels are active and carry the given text.